The ball controllers have three gameplay bugs. On a fresh install with no saved SFX volume, shot and wall sounds are silent. A shot can fire on a Space release (or the power cap check) even when no charge was started from rest, for example when Space was pressed while balls were still rolling. And in levels with breaking tiles, falling off after every tile has broken does not fall back to a normal respawn. Wanted: default full SFX volume, shots only from a real charge, and a sane respawn when no tiles remain, in every controller.

Right now Start sets SFXVol straight from PlayerPrefs.GetFloat("SFXV"). When the key was never saved, that returns 0, which overwrites the field's default of 1. Every sound scaled by SFXVol is then muted, including the shot volume, which is shootPower / 30 times SFXVol. Only reading the preference when PlayerPrefs.HasKey("SFXV") keeps the default. A volume the player deliberately saved as 0 still stays 0. I prefer this to passing a default to GetFloat because it leaves the field initializer as the single source of the default.

The firing check runs on GetKeyUp(Space) or when shootPower passes 30. It only tests that the ball and all other balls are at rest. It never asks whether this press actually began a charge. If Space goes down while things are moving, the charge setup is skipped. Once everything stops, the release still passes the check and fires with whatever shootPower holds, and no aim1 was set for that press. I will add a charging flag. It is set where the press handler resets shootPower and captures aim1, and cleared after the shot fires next to CancelInvoke("ShootPowerIncrease"). The fire condition then requires it. An auto-fire past 30 and a later key-up cannot double-fire, because the first shot clears the flag.

For falling below nearPlane with plitiInScene set, the other branch respawns on an object found by tag "plita". Broken tiles lose that tag, so FindWithTag probably returns null once none remain, and the respawn has nowhere to go. I will take the normal branch (lose two lives, return to respawn lifted by 0.1) when no tagged object is left. The same three fixes go into Control, Control6 through Control9, and probably other controllers, so those still need a look.

Tests should check three things. A fresh prefs store gives SFXVol 1. Pressing Space mid-roll and releasing after rest fires nothing. Falling with all tiles broken costs two lives and puts the ball back at its last resting spot.